In the Pipe_Cls partial class, YActual is declared twice with the same signature: a write-only version in one part and a read-only version in another. The class should expose one YActual that callers can both read and write, keeping the current read and write behaviour.

Right now one part of Pipe_Cls holds a WriteOnly YActual(Index) whose setter stores into mvarYactual only when Index is above 0 and no greater than the PointsCount of mGoPipe.RealLink cast to GoStroke. It also turns on On Error Resume Next when EXE_Mode is set. Another part holds a ReadOnly YActual(Index) with just the getter. VB treats two properties with the same name and parameter list as one conflicting member, whatever their accessors. Renaming the setter to a separate method would break every caller that writes YActual(i) = value, so I'd rather fold the Set block into the existing property and make it read-write. This file then drops the write-only declaration, and its summary comment moves with the setter.

The setter body stays the same: the EXE_Mode error suppression and the 1..PointsCount bound are both kept. CostTypeAmount in Pipe_Cls and DensityConstant in Fluid are split the same way, so they get the same merge. A test should check three things. A value written at index 1 and at index PointsCount reads back unchanged. Writes at index 0 and at PointsCount+1 are ignored and raise no error. Reading YActual behaves the same before and after the merge.